Command classes in the UI common layer no longer resolve names cleanly. `Application` is ambiguous between WinForms and the Catalyst framework class. The dotted paths used to reach the command-name constants no longer bind reliably. The code should compile again, bind to the intended types, and keep every command identifier unchanged.

This sign-in command file imports both System.Windows.Forms and Autodesk.Catalyst.Components.Framework.Objects. Each of those namespaces exposes an `Application` type, so any bare use of `Application` is ambiguous. Its `UniqueIdentifier` getter returns `Interfaces.Names.Commands.CommandSign`, and that partial path depends on how `Interfaces` resolves from inside Autodesk.Catalyst.UI.Common.Commands.SignIn. Other command files use a bare `Commands.X`, and inside a namespace whose path contains `Commands`, that name can bind to the namespace instead of the names class. I'll settle both problems in the same way across the command files.

For `Application`, I'll add a using alias that points at the framework class. This is cheaper than qualifying every call site, and it keeps the file readable. The catch is that any real WinForms `Application` use in the file must then be fully qualified, so I need to check for one. For the command names, `using Autodesk.Catalyst.Components.Interfaces` is already present, so `Names.Commands.CommandSign` should bind directly, probably without depending on the enclosing namespace. A clean build is the main check, along with confirming that command lookup by `UniqueIdentifier` still finds the same strings.